In the CSV reader's field-splitting logic, the code that finishes a field at a separator is harder to read than it should be. It copies the buffer into a throwaway second variable and then trims it in a separate step, all under a vague name. We want this block to read cleanly, with a single clearly named field value, and with parsing behaviour unchanged.

When the reader sees the separator `tz_char` outside quotes and outside an escape, it assigns `buffer` to `buffer2` and then trims `buffer2` in a second statement. It then strips one pair of surrounding `az_char` quotes if the trimmed text is at least two characters long and starts and ends with that character. After that it collapses doubled quotes, undoes escaped separators, doubled escapes and escaped quotes, adds the result to `liste`, and clears `buffer`. The separate copy does nothing: strings are immutable, so `buffer.Trim()` already returns a new value. The name `buffer2` hides that the variable holds the finished field.

I'll declare one variable, `feld`, directly as `buffer.Trim()` and use it everywhere `buffer2` appeared. That matches the German naming in the rest of the file. The conditions and the order of the Replace calls stay exactly the same. In particular, the `Length >= 2` guard stays, and the escape replacements still run after the quote handling. Those orderings matter for inputs like an escaped quote next to a doubled quote. Existing CSV tests should still pass untouched. If coverage is thin, a quick test with a quoted field containing doubled quotes, an escaped separator, and surrounding whitespace would confirm nothing shifted. Other spots in this file that follow the same copy-then-trim pattern probably deserve a look too.